When the user form creates a new user, it hands the user object a GUID that is not yet in the database. Today that GUID is dropped: the object behaves as a blank new user, and on save it gets a different, freshly generated GUID. The form and the stored record then disagree about which user was just created. An unknown GUID should still give a new, unsaved user, but that user should keep the GUID it was given and be inserted under it on save.

The clsUser constructor calls Load with the given GUID when it is not empty, but ignores the result. For an unknown GUID nothing is loaded, so GUID_User probably stays empty. Save decides between insert and update only on GUID_Empty(GUID_User), so this object is inserted under a brand-new GUID from Guid.NewGuid. The user form probably keeps working with the GUID it passed in, and can no longer find the user it just created.

I will use Load's return value. If the GUID is not empty and Load finds nothing, I set GUID_User to the FormatGUID_Std form of the given GUID, so the object keeps the caller's GUID. That leaves Save unable to tell new from existing by GUID alone. ID_User is still 0 on such an object, so IsNew becomes "GUID empty or ID_User = 0", and a fresh GUID is generated only when none is set. ID_User still comes from DMax + 1 as before. Generating a new GUID in the form after saving would be the alternative, but the form already owns a GUID, so keeping it is simpler.

This relies on no stored user having ID_User 0. New IDs start at the maximum plus one, so that probably holds, but I should check whether imported or legacy rows could have 0, because such a row would now be inserted again instead of updated. The form code probably needs a look to confirm how it passes and reads back the GUID.

Tests should cover three cases. An unknown GUID is kept and saved as a new row under that GUID with the next ID. An existing GUID still updates its row. An empty GUID still gets a fresh GUID.